The bobbing script declares `baseHeight` as `object`, so it does not show as a number in the Inspector. The script also has to cast it before use and moves the object through clumsy temporary variables. I want `baseHeight` to be a plain editable number, with the same up-and-down motion and tidier code.

Today `baseHeight` is typed `object`, and `Update` casts it with `(float)baseHeight` every frame. Unity probably will not serialize a plain `object` field, so the value cannot be set in the Inspector. If it is left null, the unboxing cast would probably throw. The position write also goes through `temp_transform_position` and a `temp_yfloat` that is assigned but never read. Declaring the field as `float` removes the cast and makes it a normal serialized field.

I keep the formula as it is: `newHeight = baseHeight - moveDistance * Mathf.Sin(f)`, so the height still swings between baseHeight ± moveDistance. I copy `transform.position` into one `Vector3`, set its `y`, and assign it back, because Unity will not let me modify `transform.position.y` in place. `Awake` may set `baseHeight` and needs a look to confirm it still assigns cleanly without an object conversion. A test should check the height at phase 0 and at the quarter period, and confirm that x and z stay unchanged.